A 使う statement today records only its target phrase. It cannot say which loaded Landero file that phrase refers to. Editor and model features such as go-to-definition on a 使う target, or listing what a file imports, have to redo the engine's path lookup themselves or can't do it at all. I want a 使う statement to expose the LanderoFile it brings in, resolved the same way the engine resolves it at run time. It should yield nothing for plug-ins or for targets that cannot be found.

Right now 使う文 keeps just 対象, the IPhrase taken from the を particle when the statement factory builds it. It has no link to the file it was written in. Without that, the model cannot tell which imported file the name points to, because the lookup depends on the file's own directory. The factory has a context, and context.DefaultConstruct() gives the owning construct and its LanderoFile. So I'll add a constructor that takes the file and pass it in there, with null when there is no context or no construct. The old constructor stays, so other callers still build it.

For resolving, I'll copy the lookup that ScriptScope.ExecuteRefer does, so the model and the runtime agree. First combine the name with the directory of file.FullPath. If that file doesn't exist and PluginManager.PluginsPath is set, try the plug-ins folder. Then turn the path into an index name with GetIndexName(GetAbstrutePath(...)) and look through file.References.Namespaces for a LanderoFile whose IndexName matches, ignoring case. I could load the file from disk instead, but that would create a second instance. Matching against references that are already loaded returns the same object the rest of the model uses. It also means plug-ins, which aren't LanderoFiles, come back null on their own.

Edge cases: if there is no owning file, no target, or an empty ActualText, the result is null. The file itself is skipped, so a file that names itself doesn't resolve to itself. A test should cover four cases: a sibling file resolves to the referenced instance, a name found only under the plug-ins folder resolves there, a plug-in target gives null, and a missing file gives null.